The names around the kanban page's auto-refresh still describe an old "new message alert" feature that this program no longer has. The timer that counts down and reloads the page, its tick handler, the shared interval and last-run values, the pause state, and the interval field on the settings page all carry names like "send/get new msg" or "alert interval". Anyone maintaining or testing the app has to learn that these mean "page refresh". I want the names to say what they do, with no change in behaviour, and the tests should keep passing against the clearer names.

The main form holds a WinForms timer named timer_Send_Get_New_Msg and a handler, timer_Send_Get_New_Msg_Tick. loadPageUrl resets refresh_flag to 0 and starts the timer. The interval is read from number_2 of all_around_value row 100005 into Data.NewMsgAutoAlertIntervalTime. A value below 5 is replaced by 10. The countdown in left_time starts from it. The constructor also seeds Data.timer_Get_New_Msg_Time and Data.timer_Get_New_Msg_Flag. The settings form shows and saves the interval through numeric_alert_interval. None of this is about messages now. It is the page refresh. And refresh_flag is misleading, because loadPageUrl clears it when the timer restarts, which suggests it marks a pause rather than a refresh.

I'll rename everything together: timer_refresh with timer_refresh_Tick, Data.RefreshIntervalTime, Data.LastRefreshTime, Data.RefreshFlag, pause_flag, and numeric_refresh_interval. The logic stays exactly as it is. The under-5 replacement, the default of 10, the countdown seed and the SQL update all keep the same columns and values. The designer code and the event wiring have to follow the renames, or the tick handler will quietly stop firing. Every other reference in the project probably needs a search too.

The tests reach members by string through reflection: Call, Field<Timer> and Field<NumericUpDown>. So they will not fail to compile on a stale name. They will fail at runtime. In this test file, Tick has to call "timer_refresh_Tick". The pause/continue test has to check Field<Timer>(main, "timer_refresh").Enabled flipping false and then true. The settings-load test has to assert Data.RefreshIntervalTime in both the default and explicit cases, still expecting 10 and 5. The other test files need the same updates for the settings field and the interval property.